In the Pins tab of the design-wide resources editor, the terminal name column can come out too narrow, so a pin component's name (for example an instance named like cy_pins_v1_0_1) may not be fully visible. The small columns beside it (assignment state, port, pin and locked) should only be as wide as their headers need, never below their minimum width, and not resizable by the user. The name column should take the room that is left. Users need to read the full terminal name to know which pin they are assigning.

The pin editor table sets up five columns. Four of them (assignment state, port assignment, pin assignment and locked) use the Fixed size mode. The terminal name column uses Fill, and the rows use Fixed as well. In the width code, Fill starts from MinWidth, and every column is then clamped to at least its MinWidth. How Fixed columns get their width still needs a look. Probably they keep a width that does not depend on their header, so they can claim more room than they need and leave the filling name column short.

I want a size mode for columns that are sized to their header, at least MinWidth, and not resized by the user. It goes in the shared CyTableViewSizeMode enum in the common controls, and the width computation gets a matching case that sets the width to HeaderWidth before the MinWidth clamp. I am adding a new value rather than changing what Fixed means, because Fixed is probably used by other tables that rely on its current behaviour. For the name column I switch to FillWithMinSize. It is only another name for Fill with the same value, so its sizing is unchanged and the column still gets the room left, at least MinWidth. The row size mode moves to the new value too. What that mode does for rows, as opposed to columns, still needs checking.

Some edge cases. The assignment state column has a MinWidth of 26, and its header may be narrow, so the clamp is what keeps it usable. The port and pin columns keep their MinWidth of 75, which takes over whenever the header text is shorter. The locked column sets no MinWidth, so its header width alone decides its width. Sorting, comparers and cell styles stay as they are.

A test should open the Pins tab for a design with a single pins component. It should check that the name column's single row holds "cy_pins_v1_0_1", and that the column's bounds are at least as wide as that text measured in the column's default cell font. The upper bound should be generous, such as 2000, so the check does not depend on the window size.